On the product sale report screen, three things go wrong. A failure in one operation pops up the success-message dialog instead of the error dialog. Picking a different contract keeps the item code, item name and contract line from the previously chosen contract. Saving an entry with an empty item name throws before anything is saved. Errors should look like errors, switching contracts should start the item fields fresh, and a blank item name should keep the entry's existing name.

Right now the catch block near the top passes ex.Message to base.ShowSucessfullMessage. That contradicts the error handling used elsewhere in the class, so I'll switch it to base.ShowMessageError(ex) and let the error dialog present the exception.

The contract-selection handler reads the contract id from e.Record and then looks up the RMV calculation type. It never touches ContractLineId, txtItemCode or txtItemName, so a line and item picked under the old contract survive into the new one. I'll reset ContractLineId to 0 and set both text edits' EditValue to null before that lookup, so every contract choice starts clean. The existing int-against-decimal comparison is a separate issue and I'm not changing it here.

Clearing those editors makes the save path more exposed, because it calls EditValue.ToString() on both fields. For the item name I'll use a null-conditional read and fall back to itemProdSaleReport.ItemName, so an entry keeps its own name when the editor is empty. The item code still uses a plain ToString(), so an empty code still throws before the service Save. Whether that should become a proper validation message is worth a separate look.

Tests should cover three things:
- Changing the contract clears the line id and both item fields.
- Saving with a null item name keeps the entry's current name.
- The failing operation shows the error dialog.